When the server goes away and comes back, SocketHelper reconnects, but it is not clear that it logs in again on the new connection. A reconnected client should come back as a usable, logged-in peer with an ID, not just as an open socket.

The reconnect test currently only watches ConnectedChange. It waits for true, stops Srv, waits for false, restarts the server on NatServer.Server.DefaultPort and waits for true again. That shows the socket comes back, but not that the login handshake runs again. A client that reconnects without re-sending its login would pass this test and still be useless. I want the reconnect path in SocketHelper to repeat the login, and I will check the helper's reconnect code to make sure it does.

In the test I subscribe to the LoggedIn event and push sock.MyID into a second BlockingCollection. I require one login after the first connect and another after the reconnect, each with a 10000 ms TryTake timeout. Counting LoggedIn events is more robust than comparing IDs, because the restarted server may hand out a different MyID. The test should only require that a login event arrives each time, not that the ID matches.